The `#if REPEAT` markers across the search model classes have stale notes. Each one says the guarded member is "built in" a companion file named with a `.2.cs` suffix, for example `PropertyOwnershipChange_Search.2.cs`. The generated companion partials now use a `.Criteria.cs` suffix instead. Anyone who follows a comment to find where a property or `Search()` method really comes from goes looking for a file under the wrong name. Please update every one of these notes to point at the `.Criteria.cs` companion so they can be relied on when navigating or regenerating code.

In `PropertyOwnershipChange_Search`, many members sit inside `#if REPEAT` blocks. These include the range pairs `EntryID_1`/`EntryID_2`, `PropertyFK_1`/`_2`, `BillDetailsFK_1`/`_2`, `Applicant_1`/`_2`, `ConsiderationAmount_1`/`_2` and `CurrencyFK_1`/`_2`, plus the `SysDataSP` default of "st_sysData_13_1". Each block carries a trailing comment saying it is built in `PropertyOwnershipChange_Search.2.cs`. Members outside those guards, such as `Notes_1`, `SysRef_1` and `Search()`, are defined here directly. The guards probably exist so the partial class does not declare a member twice when another partial already supplies it. The comment is the only pointer a reader gets to that other partial.

What is wrong is the name in that pointer: the companion is now named with a `.Criteria.cs` suffix, not `.2.cs`. The same stale wording appears throughout the models namespace. It shows up in `Contract_Search`, `BillDetails_Search`, `TaxAudit_Search`, `Todo_Search`, `WsUnityApi_Search`, `Visitor_Search`, `AddressStreet_Search` and many more. The guarded members there include `Search()` bodies, `SysDataSP` properties and backing fields, and in a couple of cases constructors. So this is a sweep across the namespace, not a fix to one file.

I am keeping this to comment text only. The token after `#if` is `REPEAT` everywhere. The comment is only text after the symbol, and the compiler ignores it. Changing the symbol itself, or deleting the dead blocks, would be a bigger decision. It would also lose the record of what the companion file emits, which helps when reading generator output next to hand-written code. A mechanical replacement of `_Search.2.cs` with `_Search.Criteria.cs` inside the `// built in` comments keeps each class prefix intact. Whitespace varies a lot: tabs in some files, two-space indents in `WsRegencyRequest_Search`, odd alignment in `Visitor_Search`. The replacement should touch only the filename so indentation stays as it is.

Edge cases are few. I need to make sure the pattern only hits the `built in` comments and not some unrelated string containing `.2.cs`. I also need to confirm that each class name in the comment matches its own class. A copy-paste mismatch would survive a blind replace. It is also worth a look whether every referenced `.Criteria.cs` file actually exists in the project. If the generator has not produced one for some class, the updated comment would point at a missing file, just as the old one did. Any generator template that writes these comments probably needs the same wording change, or the next regeneration brings `.2.cs` back.

Since nothing compiled changes, a behavioural test adds little. The useful check is that a build with and without `REPEAT` defined produces the same results as before. A small repository scan can then assert two things: that no `// built in ... .2.cs` comment remains, and that each `// built in X.Criteria.cs` names a file present in the project. That keeps the comments honest going forward.